The part form's lookup buttons for part category and measure unit need to open their selection lists and copy the chosen row into the form. They currently reach the controller through its fully qualified type name, which doesn't fit the controller's instance-based selection functions.

In aPartsFormUserControl, the handlers for the part-category and measure-unit lookups build a filter and a key row. They then call SelectaPartCategoriesPartCategoryID and SelectaMeasureUnitsMeasureUnitID as NetAdvantage.Controllers.aPartsController members. In the aPartsController class those functions are not Shared. Each one adds a selection-list work item to WorkItem.Items, shows it modally, terminates it and reactivates WorkItem. They need the controller instance that belongs to this form's work item, so calling them through the type name is wrong.

I'll make both calls go through aPartsController without the namespace qualifier. That name should resolve to the form's own controller instance, probably a member of the user control, but I still need to confirm it does and that it isn't a type reference. This matches how aVariationsFormUserControl calls aVariationsController. The selection functions return Nothing when the list closes without a choice, so I need to check that UpdateValuesaPartCategoriesPartCategoryID and UpdateValuesaMeasureUnitsMeasureUnitID leave the fields alone in that case. A test should pin down both paths: picking a row fills the fields, and cancelling leaves them as they were.